The backhoe's front wheels do not steer like a real axle. Today both front steer joints are driven to the same angle, up to 35°, so at full lock the two wheels do not turn about a common point and the outer wheel drags. The front axle should follow Ackerman geometry instead. At full lock toward one side, the inner wheel should reach 35° and the outer about 26°, which is what the machine's track and wheelbase give. The periodic backhoe state log should also report both front wheel angles, so steering can be checked from a run.

The backhoe builder adds a DumperSteerAGX to the machine with MaxTurnDegrees set to 35. It then wires the two front cylindrical joints, FrontLeftSteer and FrontRightSteer, into its consAngleLeftWheel and consAngleRightWheel fields, with the angular LockController enabled on each. From its name and the single max angle, that component probably drives both joints to one shared angle. That suits a dumper, but on a two-wheel steered axle it means the wheels point along parallel lines rather than at one turning centre.

The project already has a steering component for cylindrical-joint wheels that takes its per-wheel angles from an AckermanAngle helper, so I plan to switch to that rather than teach the dumper steer to split angles. SteerCilindricalJointAGX takes its joints through fields named angleLeftWheels and angleRightWheels. The plural in those names is unclear, but they are the fields that hold the joints, so I keep using SetField in the same loop over sides. Its ackerman field points at an AckermanAngle object, which I create as an "Ackerman" part under the machine.

AckermanAngle works from marker transforms, so the geometry has to be laid out as points. The wheel markers sit at x ±1.2 and z ±1.9: the rear "axis" wheels at −1.9 and the steering wheels at +1.9. That gives a 3.8 m wheelbase and a 2.4 m track. I put the turn centres on the rear axle's line at x −6.6 and x +6.6, which is 5.4 m outboard of the nearer wheel. With those numbers the inner wheel gets atan(3.8/5.4), about 35°, and the outer gets atan(3.8/7.8), about 26°, so the old 35° limit still holds for the inner wheel. I put the reasoning in a comment next to the setup, because otherwise the numbers would be hard to follow.

One catch is that AckermanAngle computes its angles in Start and runs in the editor. The prefab is assembled in code and never passes through the editor lifecycle, so I call the non-public Start by reflection right after setting the transforms. That way the saved prefab keeps the angles its geometry gives. If Start is ever renamed or made public, this lookup will break, so it is worth a note. It also still needs a check that Start does not depend on anything that only exists at play time.

For visibility, I add a local Wheel helper next to Joint in the state logger. It reads the Angular controller of Front<side>Steer through StateLog.Angle and turns radians into whole degrees. The format string gets "front wheels{15}{16}" after the gear. Its arguments go at the end of the argument list so the existing indices 0–14 stay untouched, even though the placeholders appear earlier in the text.

The test should build a Backhoe428 exercise, turn the key, hold Vehicle_Wheel at 1 for about half a second, and read the current angular angle of each front steer constraint. It should assert FrontLeftSteer at 35° and FrontRightSteer at 26° to zero decimal places. That pins both the inner/outer split and the direction, with the left wheel as the inner wheel for that input. If the sign convention turns out the other way, the test will show it at once. Separately, the Jungheinrich reach truck is getting its own single-wheel steering at the same time, but that does not touch this builder.